Binary (BSON) tables and persisted values come back with different shapes and types than the same data read from JSON tables, because they go through a separate conversion. Loading should give identical results whichever form the data is stored in, so callers never need to care.

Today `FastJson.BinaryDeserialize` reads the BSON into a `JToken`. It turns that token into Dbase/object[]/int/long/double through `JsonData.ToObject` and then casts with `JsonData.ConvertTo`. The persistence `Get` does the same via `JsonData.Parse`. The JSON tables are read by the JsonFx reader, so there are two conversion paths with their own rules, and a `T` can end up populated differently depending on storage. Rather than keep teaching `ToObject` the reader's rules, I'll funnel everything into the one reader. The BSON token is serialized back to JSON text with `ToString()` and handed to `JsonFx.Json.JsonReader.Deserialize<T>`, and persistence passes the file text straight to it.

That leaves `Parse` and `ToObject` unused, so they go, along with their Newtonsoft usings. `JsonData` keeps only `ConvertTo`, and its summary should describe the values the reader leaves. `ReadRootValueAsArray` still applies for array roots.

The edge cases are BSON-only token types, such as dates and binary. These become strings in the text, so I need to check how the reader treats them. A test should load one table from BSON and from JSON and assert equal results, including long integers, doubles and nested objects.